The installer code spells out System.IO.Path in full at every call site, and it writes the SHA-256 incremental hash with its full System.Security.Cryptography prefix. Nothing else in the file is written that way: FileStream, Directory, File and DriveInfo all appear unqualified. The long prefixes make the already dense one-line methods harder to read and review. Please tidy the file so these names read like the rest of the code. Installation, locking, cleanup, extraction and hashing must behave exactly as they do now. This is a readability cleanup only.

The file uses System.IO types unqualified almost everywhere. FileStream, Directory, File, DriveInfo and IOException all appear without a prefix, so System.IO is clearly in scope, probably through implicit usings. Path is the one exception: every call is written as System.IO.Path. That covers Sibling, Lease, CleanupWork, the free-space check through GetPathRoot, the work, backup, stage and archive paths, the marker write and the directory creation in extraction. Separately, ExtractAsync builds its per-entry hash with System.Security.Cryptography.IncrementalHash.CreateHash and System.Security.Cryptography.HashAlgorithmName.SHA256, both fully qualified inline. Only the readability suffers. The methods are long single lines, such as Lease and CleanupWork, and the prefixes crowd the logic that matters: the FileShare.None lease and the marker check before recursive delete.

For Path, the fix is simply to drop the System.IO. prefix, since the namespace is already available. Before doing that, I need to be sure the short name binds to System.IO.Path and nothing else. The full qualification may have been written to avoid a clash. The manifest file entries have a member called Path, used as file.Path in ExtractAsync, but that is member access on an instance and does not affect how the simple name Path resolves in the static calls. What does need a look is whether OriginsLauncher.Core declares a type named Path, or whether Installer itself has a member named Path. Either one would take precedence over the imported namespace and could silently change the binding or break the build. If such a name exists, a using alias would be the way out. If it does not, plain Path is the cleanest option.

For the hashing, I prefer adding a using directive for System.Security.Cryptography at the top, next to the existing System.Diagnostics, System.IO.Compression and System.Text.Json directives. An alias for just IncrementalHash would be the other option, but two types come from that namespace, and a normal using matches how the file already imports its other namespaces. Bringing a whole namespace in does carry a small risk. If a project type in OriginsLauncher.Core shares a name with something in System.Security.Cryptography, the project type wins because it sits in the enclosing namespace. Existing references would therefore keep their meaning. Still, I should scan the project's type names so nobody is surprised later.

Nothing outside this file needs to change. The edits are purely about name resolution, and every call keeps its arguments and semantics. Sibling still places the hidden folder next to root. Lease still opens the lock file exclusively and turns IOException into the busy-folder LauncherException. CleanupWork still refuses to delete without the project marker. The free-space requirement still adds 268_435_456 bytes of slack under checked arithmetic. ExtractAsync still hashes each entry with SHA-256 while writing the file with CreateNew.

I should resist widening the scope. The dense formatting of Lease and CleanupWork is tempting to reflow, but mixing reformatting with this cleanup would make the review harder. Those one-liners stay as they are, and only the qualifiers change.

The main check is that the project compiles with identical bindings. If there are tests for the installer, they should keep pinning down the things a wrong binding could affect: the sibling path format (a root of C:\Games\Client with suffix lock gives C:\Games\.Client.origins-lock), the exclusive lease failing for a second caller, and a per-file SHA-256 mismatch being rejected during extraction. If no test covers the sibling naming, a small one would guard this refactor cheaply.